Turning Dante control off while a domain user is logged in never finishes: a logout is requested, but the network mode never actually changes afterwards. Separately, the Dante domain configuration dialog opens only when the controller is not connected, which is backwards, since its login needs that connection. Turning Dante off should complete once the logout is done, and the dialog should open while Dante is on.

Today the toggle handler asks the cancellation question when turning the network off. If a domain user is active and the form is not in ignore mode, the handler sets IsShuttingDown, calls DanteListenerThread.RequestDDMLogout and returns. Nothing acts on the logout reply, so the mode change never happens. I am having the DDM_DDMLogout case in the controller call the toggle handler again when IsShuttingDown is set. That second call has to get through. The user already answered the cancellation prompt on the first call, so it must not ask again. The domain info probably still reports IsUserActive, so without a guard the handler would request logout again and return, and this would loop. Both checks therefore skip when IsShuttingDown is set. Once past them, the flag is cleared so the next ordinary toggle behaves normally. Putting the re-entry on the logout reply, rather than flipping the mode right away, keeps the mode change ordered after the logout.

The domain configuration dialog code also has an inverted condition. It opens DanteDomainConfigurationWindow only when DanteNetworkController.Instance.IsConnected is false. The check should be the other way round, matching the menu item's enabled state. Tests should show four things. Turning off with an active user requests logout and leaves the mode unchanged. The logout reply then flips the mode without a second prompt or a second logout request, and leaves IsShuttingDown false. Turning off with no active user behaves as before. The configuration dialog opens only while connected.